The chart's markers break once the chart has more than one layer. Markers sometimes fail to appear when they live on a later layer, and the threshold line is only found if it sits on the last layer. Zoom fails outright, because it cannot locate the left and right markers. Also, clicking and releasing a marker without dragging it first goes wrong, since the release handler expects to know which side the marker belongs to. Markers, threshold and zoom should work no matter which layer holds them, and a plain click-release should behave.

The marker lookup projects each ChartPanel in chart.View.Layers to the child named after the side, which yields null for layers without it. It then filters that sequence with TakeWhile(cpo => cpo != null), which stops at the first null instead of skipping it. So if the first layer lacks the marker, nothing after it is shown. Using Where fixes that. The threshold lookup has a related flaw: the foreach assigns cpo on every panel and never stops, so a hit on an early layer gets overwritten with null by a later one. Breaking as soon as cpo is non-null keeps the first match, and the existing null check after the loop still returns early when no layer has one.

Zoom has two problems. It searches for children named "Left" and "Right", but markers are probably named via side.ToString(), which would give TestSide.LeftMarker and TestSide.RightMarker. It also calls SingleOrDefault on a sequence that holds one entry per layer, which throws as soon as there are two or more layers. I'll build the names from TestSide.LeftMarker.ToString() and TestSide.RightMarker.ToString() so they can't drift, and take FirstOrDefault(c => c != null). If a marker is missing altogether, left or right is still null and DataPoint access would still fail; that path needs a separate look.

For the drag marker, Tag is only set inside the DataPointChanged handler. The comment there admits that LeftButtonUp casts Tag back to TestSide, so a release before any movement sees no tag. I'll assign cpo.Tag = side at creation, right after wiring MouseLeftButtonUp, and keep the assignment in the handler. Tests should cover markers placed on a non-first layer, the threshold on the first of several layers, Zoom with multiple layers, and a mouse-up on an unmoved marker.